The `getConfig` method's parameter is spelled `ConFigKey`, with an odd capital F that breaks the naming used elsewhere. I'd like it spelled `ConfigKey` so the code reads consistently and is easier to search and maintain. Behaviour must not change.

Right now `getConfig` takes a string named `ConFigKey`. It uses it in two places inside the method: once to build the XPath `{0}add[@key='{1}']` with `_descendant`, and once in the MessageBox caption when an exception is caught. The capital F is just a typo. It makes the parameter look like two words, "Con" and "Fig", and anyone searching for "ConfigKey" will not find it. I want to rename it to `ConfigKey` and update both references in the body. The XPath string and the caption text stay exactly the same.

The method is `internal`, and callers probably pass the key by position. If any caller uses C# named arguments with `ConFigKey:`, it would stop compiling, so I still need to check for that across the project. Nothing in the runtime logic moves. A test would only need to confirm that looking up an existing key still returns its `value` attribute, and that a missing key or an empty `configXml` still returns an empty string.